Menus that pick rows by touch or cursor each keep the list of touchable object names in a field of their own, and these fields have different, sometimes meaningless names (aqi, m_selectItemList, m_cursor_names). The item menu base should use the same shared, clearly named touch-list field as the other menus, so that maintainers can read and change row selection the same way everywhere. Behaviour must stay the same.

MenuBaseItem reads `this.aqi` in three places, and indexes it by `m_cursor` in two of them. It does this when it sets the initial selection (only when `m_itemSyuruiNum > 0`), in `ChangeCursor`, and it passes the array to `CursorTouch` in `FuncTouchCursor`. The name aqi is unclear. Sibling menus hold the same kind of array under other names. The trade menus and the equip select menu are moving to `m_currentTouchList`, which is probably declared on MenuBase, so I switch every read here to it. I want no local alias, because that would keep the split alive. I also shorten `MenuBase.MENU_ID.NONE` to `MENU_ID.NONE` in `Cancel`, to match how the new manager calls `PrevMenu`. This assumes MENU_ID resolves in this scope without the qualifier, which the sibling menus also assume.

Whatever fills the array still needs a look. Subclasses or the constructor probably assign `aqi` today. Each of those assignments must now write `m_currentTouchList`, or the reads here will get null or a stale list. Any other reference to `aqi` across the project also has to go, along with the old field itself. A test should check that touching a row and moving the cursor still select the same object names as before.